The remoting library has a few spots with casts that do nothing. The shutdown check casts a variable that is already a string back to string. The exclusive-lock helpers upcast the typed lock dataset to System.Data.DataSet just to call AcceptChanges. This noise makes the code harder to read and hides what is going on. I want it gone, with no change in behaviour.

In the shutdown path, securityToken is already declared as a string from the CallContext.GetData(...) as string lookup. Casting it again with as string before comparing it to "ROOT_CHANNEL" does nothing. The == comparison stays on string operands, so it keeps value equality either way. In the three exclusive-lock helpers that add a lock row, delete rows, and clean up at the end, _exclusiveItemLocksDataSet is cast to System.Data.DataSet before AcceptChanges. The row is added through its ItemLocks table, so the field is probably a typed dataset deriving from DataSet. In that case the method is inherited and can be called directly.

The one case where dropping the cast would matter is if the typed dataset declares its own AcceptChanges with new, hiding the base method. I should check the generated class to confirm it doesn't. Otherwise every call site binds to the same method as before. The guard, the lock bookkeeping and the shutdown flags stay untouched. No tests should need changing. Existing lock acquire and release tests, plus the root-only shutdown check, should still pass unchanged.